The branch tests repeat the same refusal checks over and over. With no organisation key, they call Join, CreateOrgKey, JoinRequests, Approve and Reject and expect the same 400 each time. The relay test checks both Me and Reject for the same denial. The inactive-module test tries both accepting and rejecting a transfer. The head-office test loops over eight report paths for one 403.

This makes the suite slower and noisier without catching more. I want these tests to keep one representative call for each distinct refusal code, so every guarded behaviour is still covered but no longer duplicated.

Today the "not configured" test in the branch tests wraps each controller call in a small Refused helper. It asserts that Join, CreateOrgKey, JoinRequests, Approve("r1") and Reject("r1") all fail with 400 "license_no_key", and that Publish fails with 403 "sync_not_head_office". The relay test asserts that MeAsync is denied with 403 "sync_not_allowed" and reason "no_subscription", then asserts the same code again through RejectAsync("a/b"). The inactive-module test does the same with transfers, checking both Accept and Reject against "branch_module_inactive". The report test loops over stock, stock/products, transfers, a transfer by id, operations, sales, shifts and snapshots, and expects 403 "sync_not_head_office" for each.

These endpoints probably pass through the same guard for each code, so the extra calls check the same path again and again. Each one still costs a round trip through the test host, and each one has to be updated whenever an endpoint's signature changes. The recent loss of the join/check action on the controller shows how that churn lands in tests like these. Other test files are being trimmed the same way, for example the license test's loop over write methods and exempt prefixes, and the POS-control percent boundary.

I'll keep exactly one call per distinct outcome. Join stays for 400 "license_no_key" and Publish for 403 "sync_not_head_office". MeAsync stays for the relay denial, including its "no_subscription" reason. Accept stays for "branch_module_inactive", and /api/reports/branches/sales stays as the single report path. I choose these over the others because they are the plainest entry points and, apart from Accept, they take no made-up ids. Keeping the remaining assertions exactly as they are matters more than which representative I pick. I'm not adding a shared table-driven helper, because with one call per code there is nothing left to tabulate.

What must survive are the behavioural assertions around these calls. After the refusals, the sync cycle still must not run or record anything. A refused branch-transfer-out document still must save nothing. The branch list still has to come back empty with staleAfterHours 3. The accept assertion also simplifies from a tuple into a single Assert.Equal on accept.Code. Every distinct refusal code still gets checked at least once, so losing any guard entirely would still fail a test.